At startup, the app registers creators only for some UI contracts. The sub-main-window page and the auto-gain well selection window have none, so code that asks ControlCreator for them cannot get an instance. Both should resolve to their real WPF implementations, the same way the home page and wait box do.

The startup code sets WaitBoxHelper.WaitBox.Creator and registers IHomePage with ControlCreator before building MainWindow. Nothing is registered for ISubMainWindowPage or ISelectAutoGainWellWindow. Any service or view-model that resolves these through ControlCreator would probably fail or get null. The fix is to add registrations in the same spot, so the UI assembly stays the only place that knows the concrete types. The alternative would be for callers to construct the windows directly, which would tie them to this assembly.

SelectAutoGainWell_W takes no arguments, like Home_P. SubMainWindowPage needs a collection of page groups and a PcrDocument. That means using the overload that takes a two-argument factory, which hands them over untyped, so I cast to ICollection<PageGroup> and PcrDocument. I also need the System.Collections.Generic using. If a caller passes the wrong types, the casts throw, which seems acceptable. A test should check that resolving each interface returns the expected concrete type, with the arguments passed through.